The RESP socket server does not compile in the current build. The cluster slot map and the cluster router depend on the partitioned topology types, PartitionedCommonBase, DistributionManager and HashMapBucket. Those types are not in the build yet. Separately, the bare name `Cache` is ambiguous, because `Alachisoft.NCache.Cache` is also a namespace. The RESP layer needs to build and run on a single node for now. Cluster slot answers should be empty and every key should route locally. The full cluster logic must stay in place for when partitioning lands.

The slot-map builder casts `cache?.Context?.CacheImpl` to `PartitionedCommonBase` and walks its buckets, using the live-member helper and a helper that picks a bucket's permanent or temporary address. The router has the same dependency in its routing, its membership check, `IsPartitioned` and `GetPartitioned`. None of this resolves until the partitioned topology exists. Everything that touches those types has to be fenced off, and the surrounding methods still have to return something sensible. Deleting the code is wrong because it is the real implementation and will be needed again. Making the types return null from the build step would only bury the problem somewhere else. I will put the code behind a `CLUSTER_LAYER` define, with the same comment everywhere, so it can be found and turned back on in one move.

When the define is off, the slot-map build returns null. That matches the result it already gives when `RedisKeyHash.Enabled` is false, and when building fails. Routing returns `RespRoute.Local`, and `IsPartitioned` returns false. The fallbacks must keep to the existing contracts so callers need no changes. `IsLive` only uses `Address` and the live-ip set, so it stays compiled, but its callers are fenced. I should check that an unused private method causes no warning-as-error.

For the `Cache` ambiguity, I will add `using Cache = Alachisoft.NCache.Caching.Cache;` inside the namespace in each RESP file that names `Cache`. That includes the adapter and the pub/sub plumbing, not only the cluster files. Tests should show two things. With the define off, a cluster slots request yields the empty or null map, and every key routes locally. With the define on, the existing partitioned behaviour still compiles and passes.